In DefineLanguageID, the buff-effect-to-text mapping returns bare numeric localisation IDs for each buff: attack up, guard up, critical, restore HP, awake and max HP. The same happens at many call sites across the client. These magic numbers are hard to read, easy to mistype and painful to audit. Each should refer to a named built-in text ID, and the text resolved at runtime must stay exactly the same.

Right now the switch over DefineNGCGamePlay.BUFF_EFFECT_ID assigns literal ints such as 213310020 through 213310025 to result. Nothing tells a reader which localisation string each one means. The rest of the codebase uses the same pattern when calling FLLocalizeMgr.Instance.Find and BSModalDlgMgr.ShowDlg, so I'm replacing these literals project-wide with members of a named enum, DefineBuiltInTextID. Here the method still returns int, so each case casts, for example (int)DefineBuiltInTextID.Ingame_Buff_AttackUp. The member names keep the table's own spellings, such as DeffenseUp and AwaketimeUp, rather than being "corrected", so they stay traceable to the text keys.

The key risk is a value mismatch. Each enum member must carry exactly the number it replaces, or the wrong string shows up silently. Unmatched buff IDs still fall through to whatever result was initialised to, which I leave alone. A test should check that every buff case returns the same integer as before, and the enum values need a spot check against the localisation table.